When the SevenTargetWin window opens, it should select the role's current day on its own. Today the opening selection depends on the first fully completed day, so a fresh role can land on the wrong day or on none at all. Opening should select the day before the first still-locked day, or the last day when none is locked.

Today OnOpen walks the list from TargetService.GetAllSevenTarget() and stops at the first entry whose currType is SevenTargetType.allDone. It selects the item before that entry, or the last item if no entry matches. If the first entry is the all-done one, it selects nothing. For a new role no day is all-done, so the window probably opens on the last day instead of the day the role is on. The role's current day is really the one just before the first day still marked unlocking. I am changing the condition to look for unlocking and keeping the rest of the loop as it is: step back one index, or fall back to the last item. One case still looks odd to me. If the very first entry is unlocking, i - 1 is negative and nothing gets selected. I still need to check whether that can happen.

The test currently opens the window and then clicks Days/Day1 itself, which hides whether the default selection is right. I am dropping that click. The test should instead assert that Day1 shows as on after opening and that Day2 shows its Lock button. The existing checks on the aims list then confirm that Day1's aims are the ones displayed.